The association helpers in the LorveTra namespace build their child-id arrays for FormAssociation and BreakAssociation with the plain `System.Guid` form. Inside that namespace, a type or namespace named `System` would capture that name, so these helpers could stop compiling without any change to them. Some sibling helpers already write `global::System.Guid` in their parameter types, so the files are inconsistent. Every child-id array in the association Set and Clear helpers, in this file and its sibling files, should resolve to the framework Guid whatever else is declared in LorveTra. Runtime behaviour must stay the same.

Each Set helper here gets a ResourceModelService from ServiceHelper.GetService and calls the matching Clear helper for the association. It then calls FormAssociation with the enum guid from EnumHelper.GetGuidForEnum, the parent id, and a one-element array built as `new System.Guid[] { childId }`. The Clear helper for CompanyForRPMSoftwareUpdate looks up the linked resource. If it is not null, it calls BreakAssociation with `new System.Guid[] { resource.Id }`. The calls and their order are correct. The weak spot is the unqualified `System` in those array expressions.

All of this code is inside `namespace LorveTra`. The C# compiler resolves a leading `System` by searching the enclosing namespace before the global one. If LorveTra ever declares something called `System`, `System.Guid` resolves to `LorveTra.System.Guid` instead of the framework type. That could happen as a resource class, a nested namespace, or a type in another file of the assembly. The build then fails, or the array gets a different element type. The resource model in this project names many classes after domain terms, so such a name is plausible. Whether one exists today still needs a look. In at least one sibling helper, the method signatures already spell `global::System.Guid parentId`. That shows the fully qualified form is the intended convention, and the array expressions were simply missed.

The fix is to write `global::System.Guid` in every array-creation expression. That covers the FormAssociation calls in all the Set helpers and the BreakAssociation call in the company Clear helper. I prefer this to two alternatives. A using alias would itself depend on how `System` resolves, and it would add a second way of naming Guid next to the `global::` form the signatures already use. Forbidding a type named `System` in LorveTra is a rule nobody would remember to enforce. The `global::` alias always starts lookup at the root namespace, so it cannot be shadowed.

The semantics do not change. Today `System.Guid` almost certainly binds to the framework type, so the arrays, their lengths, and the values passed in stay identical. The existing comments remain accurate and untouched. Those comments explain that Set clears before linking, and that a failed FormAssociation leaves the parent with no link. I am not changing that ordering here.

The same fix has to be applied across the sibling files. Those include the helpers for DMGSoftwareInstallationFile, Catalog and TARZOrTAZSoftwareInstallationFile, and probably others, since every association helper follows this pattern. I should search the LorveTra sources for any remaining unqualified `System.` references, not only in Guid arrays. Other framework types used the same way would have the same exposure, and I cannot assume the array expressions are the only ones.

A test should pin down compilation rather than behaviour. The most direct check is to build the project with a throwaway type named `System` declared in the LorveTra namespace and confirm every association helper still compiles. For runtime, existing or new tests around the Set helpers should still see FormAssociation called with the expected association guid and a one-element array holding exactly the child id. The Clear helpers should call BreakAssociation only when a linked resource is found.